The test suites repeat the same setup in many places. Each one builds a "returning player" (past the tutorial) in its own way, and each spells out long reflection chains just to call a static game method such as saving the profile or reading a PlayerPrefs value. The menu tests carry their own copy of this, which makes them noisy and easy to get subtly wrong. I want one shared way to start a returning player and a short way to call static game methods. I also want the save-and-restore test to prove that level stars and the battlefield wave delay survive the round trip, not only the hero profile.

Today the menu tests' Returning helper opens a Session and invokes DataManager.LoadProfile through reflection. It then sets DataManager.hero.PlayTimes to 2 and saves, so the game treats the profile as a returning one. Save, Pref and several assertions each build their own reflection chain. PlayerPrefs.SetInt, GetInt and GetString need an explicit parameter-type array to pick the right overload. QualitySettings.GetQualityLevel is reached the same way. The city, hero and shop tests repeat the load-set-save pattern, and the flow, war room and social tests instead write edited template XML into a temp folder by hand.

I'd rather fix this in the Session class than in each test file. A ReturningData helper writes the template hero profile with PlayTimes 2, plus optional text edits to the hero and level XML, before the game starts. Returning wraps it in a new Session. Writing the files up front is better than loading, patching and saving in process, because the game then boots already seeing a returning player. That is the approach the flow tests already use by hand. A Call(type, method, args) helper finds the static method by the runtime types of its arguments and invokes it. Boxed ints resolve to Int32 and strings to String, so SetInt(string, int) and GetInt(string) resolve without spelling out types. With no arguments it matches the parameterless overload, which is what LoadProfile, SaveProfile and GetQualityLevel need. One edge: a null argument would break the type lookup, so Call suits the simple cases the tests use and not arbitrary ones.

In the menu tests, Returning becomes Session.Returning() when no path is given, or a plain Session on the given path otherwise. It still calls LoadProfile afterwards, so tests that read or change DataManager state before the menu loads keep working. When a data path is passed, the helper no longer forces PlayTimes or saves again. I need to check that callers passing a path hand in a folder already saved as a returning profile, which is probably the case since they reuse an earlier session's DataPath. Save and Pref shrink to one Call each, and the launch-count, quality-level and integrity assertions use Call too.

The other suites need the same treatment. The city tests' internal Returning(Session) is used by the shop tests, so both switch to Session.Returning() followed by a "wait 3" that the old helper did itself. The hero tests drop their load-set-save pattern, and the flow, war room and social tests drop their hand-written temp folders. Any remaining SaveProfile or ShowInterstitial reflection calls move to Call.

For the save round trip, the test already adds an achievement and checks hero fields, promos and the integrity hash. I'll also append a LevelStar("2", 3) to DataManager.level.levelList and set DataManager.battleField.WaveDelay to 15 before saving. After the reload it asserts that levelList[1] has Star 3 and WaveDelay reads 15. Index 1 assumes the template level list holds exactly one entry before the append, and I should confirm that against the template.

The tests should pin down that these level and battlefield values persist across a save and reload, alongside the hero data. The existing checks should keep passing unchanged through Call: launch count 6, the expected quality level and the MD5 integrity value.